Two problems with the quick file access form. Alt+Up should move a column back to its parent folder, but in real use the key seems to be swallowed before the form's KeyDown handler sees it. Opening a file shortcut hands xdg-open the .lnk itself, which Linux cannot open, rather than the file it points to.

The existing test for Alt+Up calls クイックファイルアクセスForm_KeyDown directly and checks that column 4 goes from "e" back to "d". That passes even if the form's ProcessDialogKey handles Alt+Up first and returns true, which would stop KeyDown from ever firing. That is probably what happens in the running app. I want ProcessDialogKey to return false for Keys.Up | Keys.Alt so the key reaches the KeyDown handler. The test should assert that return value before calling the handler, so the real routing is covered and not just the handler's logic.

For shortcuts, the folder case already works: opening folder.lnk lists "inside". But opening "file" launches xdg-open on r/file.lnk, and the current test asserts exactly that. The launch path has to resolve the link target the same way folder links are resolved, and pass target.txt. The recorded argument may come back relative or unnormalised, so the test should compare Path.GetFullPath of the recorded text with Path.Combine(r, "target.txt") rather than the raw string.